The boss level test claims that killing the boss awards exactly 5000 points, but it records the score before the earlier damage and the seven-second wait. Any points earned along the way make it fail or mislead. It should check only the kill bonus.

Right now the test reads `Score` before the first `TakeDamage(b.Health - 14)`. It then waits 7 seconds and checks the bar fill at 14/30. It deals 8 damage and checks that the bar is red, and only then lands the final 6. After that it expects `score + 5000`. So the 5000 has to cover everything that happened between those points: any points the earlier hits might give, and anything else that scores during the wait. With enemy behaviour and scoring being reworked alongside this, that window is probably no longer score-neutral. The assertion then stops measuring the kill bonus.

I could work out the expected total by adding any per-hit or incidental points. That would tie the test to unrelated scoring rules and timing. Instead I read the score right before the killing blow. Health there is 14 − 8 = 6, so `TakeDamage(6)` is exactly the kill, and the difference must be the boss bonus alone. The colour, fill and stage-clear checks stay as they are. The test then pins down one thing: the lethal hit adds 5000.